The alarm settings form is hard to read and review. Locals have meaningless names: one is named the same as the `local` class, and others are called str1, num1 or fieldValueList1. Every MessageBox.Show result is cast to int and then thrown away. Several conditions are written as double negatives, and each control is cast to Control before being added to a container. I want the form's code cleaned up so its intent is obvious, without changing what it does. That means the same SQL, messages, ping handling, five-failure alarm rule and layout.

The form loads backup server IPs and alarm mobile numbers from the database. It lets the user add or delete numbers and save the alarm text. When started, it spawns one background worker per checked server. Each worker calls CmdPing, sleeping two seconds between calls, counts consecutive "异常" results, and after five in a row sends SMS to every number, shows a message box and stops. All of that logic is fine. The problem is that it is buried under noise that makes each step harder to check than it needs to be.

The worst offender is `local local = new local();`. A variable with the same name as its class makes every `local.GetFieldValue(...)` line ambiguous at a glance. I'll call it `lo` everywhere: the load code, but_add_Click, the delete handler and linkLabel1_LinkClicked. The generic names get replaced by names for what they hold. fieldValueList becomes servers, fieldValueList1 becomes mobiles, and fieldValue becomes existing. In CmdPing, str1 and str2 become result and output. In button5_Click, flag becomes started. In bj_work, num1 becomes fail_count, cmdPing becomes state, and str becomes failed_mobiles. In InitializeComponent, componentResourceManager becomes resources. The comment above the Substring call mentions `str` by name, so it needs rewording to match.

Every `int num = (int)MessageBox.Show(...)` assigns a DialogResult to a local that nothing reads. I'll just call MessageBox.Show as a statement. Dropping the assignment and cast changes nothing at runtime, because the call still blocks the same way and shows the same text and caption. The `(Control)` casts in the groupBox1.Controls.Add and this.Controls.Add calls are also redundant, since every argument is already a control type and upcasts implicitly. In bj_work, `System_Bj_Info_Form.CmdPing(strIp)` can become a plain `CmdPing(strIp)` because the call is inside the same class.

The condition rewrites need the most care, because that is where a cleanup can quietly flip logic. `!(this.textBox1.Text.Trim() != "")` is exactly `Trim() == ""`. `!(fieldValue.Trim() == "")` is exactly `existing.Trim() != ""`. `!(cmdPing == "异常")` is exactly `state != "异常"`. I'll leave the inner reset check, `state == "连接" && fail_count < 5`, as it is. CmdPing only ever returns "连接" or "异常", so the first half is redundant inside that branch. But removing it goes beyond renaming, and the point here is zero behavioural difference. For the same reason, the SQL strings, the apostrophe handling in add and delete, the "(0% loss)" match and the run-mark comparison all stay byte-for-byte the same.

I considered deeper restructuring, such as pulling the duplicated server-list loading out of the load code and linkLabel1_LinkClicked into one method. The file's structure invites it. I'm not doing it here so that the result reads as a pure rename and simplification pass. Merging methods would mix a structural change into something that should be trivially verifiable. The lambda in button5_Click still captures `ip` and `run` per iteration, and I'm not touching that.

There are no other files to update, because every renamed identifier is a local and no field or method signature changes. Verification is mainly that the project builds and the designer still opens the form, since InitializeComponent is edited. Manual or automated checks should confirm the unchanged behaviour. Blank input in the add box does nothing and shows no message. A duplicate number shows "对不起，此手机号列表中已经存在!". Delete with no selection prompts the user. Saving empty alarm text is refused. A server alarms only after five consecutive "异常" results, and a "连接" result resets the count. The failure message lists the failed numbers without the trailing comma.